The level 9 tests don't play the level the way a player does. They make up a trigger on the spot for each use, tap the box-opening handler directly, pick up the plug without earning it, and hand food to the sister through a shortcut. So they pass even when the scene has no knife rack, socket, fridge, junk collector or sister mount wired up. They also use item names (itemEmpty, itemIceCream) that don't match what the level hands out. I want both level 9 tests to go through the real scene objects, from the knife to the sister's plate, so that a broken prop or a wrong item name fails a test.

Right now the test file has a helper called Use. It calls Game.Place to create a fresh complexTrigger whose needItem and aniName come from the arguments, then drops the item on that trigger. The happy path starts by tapping OnCupOpen, which skips the knife entirely. The refusal path calls Game.Pick("itemPlug") even though the plug should only come out of the opened box. Both paths end with Game.Serve. None of this tests whether the level contains a prop that accepts the item and fires the right animation. The test proves that plot9's methods run, not that the level can be played.

The scene setup for level 9 now declares the real props. The knife comes from knifeRack and is used on box for OnCupOpen. The cola is used on fridge, the plug on socket, and the cold cola acts as a giver of itemIceCola. redGirl takes the warm cola, the iced cola and the coin. junkCollector takes the empty can. sisMount is a serving mount that ranks itemIcecream at 3, itemCoin at 2 and itemColaEmpty at 1. The setup also assigns itemEmpty and itemIceCream on plot9 to "itemColaEmpty" and "itemIcecream". The tests therefore have to use those exact spellings, including the lowercase "c" in Icecream. The bar assertion after the ice cream is handed out changes to match.

I'll drop the fabricated-trigger helper and drive every step with Program.Drop onto a named prop. The level 7 and level 20 tests are moving the same way. The alternative is to keep Use and just point it at the scene objects. That would still hide whether the right item and method are attached to the right prop, so it's not worth keeping. Serving also goes through a drop on sisMount, so the scores come from the level's own Serving table instead of a number passed in by the test.

The two tests share sequences, so I'll pull those into small private helpers. One opens the box with the knife and collects the plug. The other takes the iced cola to Red, waits out her drink, and trades the empty can at the junk collector for the coin. The refusal test needs both: it can no longer pick the plug out of thin air, and it has to earn the coin before serving it. There are timing edge cases here. The knife cut needs about 2.1 seconds before OnGetPlug can be tapped. The iced cola probably isn't takeable at the instant the cold cola appears, so the coin helper waits 0.5 seconds before picking it. Red's drinking animation needs its 1.1-second run before the mask is tapped. In the refusal test the order also matters. The cola goes into the unplugged fridge first, and the plug goes into the socket after, which is what turns normalCola into coldCola.

Other files move with this change. The level 9 scene builder gains the props and names. The level 7 and level 20 tests get the same treatment. Anything else that relied on the old item names or on Game.Serve for level 9 still needs a look.

The tests should pin down several things. The knife on the box shows boxopen without the mask. Plug on socket shows the wire. Cola in the powered fridge gives coldCola and door1. Red drinks, then returns to normal. The coin triggers playLang. The ice cream ends up as "itemIcecream" in slot 0 and produces sisYes. On the refusal path, warm cola to Red keeps the cola in the bar and shakes her head. Serving the coin on sisMount yields sisNo and achievement 15.